The taskbar pause state should reflect the waits the client now reports. A queue that is waiting on the user, on the network, or on a USB connection should show as Paused in the taskbar. Anything else that is running should show as Normal. This keeps the taskbar consistent with the progress views.

Today `GlobalProgressState` returns None when there is no queue or the queue is not running, and Error when the queue has failed. It returns Paused, and sets `GlobalPercentComplete` to 100.0, when the queue's `AllOperationBarriers` includes `WaitingForUserInput`, `WaitingForUserRestart` or `WaitingForDevice`. The progress converters are moving to a new set of barrier names, and the linear-progress converter no longer checks `WaitingForUserRestart`. So the taskbar should pause on the combined user-input-or-bad-network barrier, `WaitingForUserInputOrBadNetwork`, in place of the restart one. I swap the flag rather than add it beside the old one so the view model matches the converters. I keep `WaitingForDevice`, which covers the USB connection case. I also update the summary comment to name the user, the network or a USB connection.

`HasFlag` means any one of the three flags is enough, even when several are set at once. The enum comment says no operation sets the new barriers yet. Where that flag will actually get set still needs a look. A test should check that each of the three flags alone gives Paused with the percentage forced to 100, and that a running queue without them gives Normal.